Applying a column sort in the projects feed filter can crash with a null reference when no tab profile is available. Sorting should still apply to the tree list in that case, and the sort should be recorded in the profile only when one exists.

When a column sort is applied, the code adds a SortDescription to extendedTreeListView. It then writes the sort into tabProfile.SortProfiles, creating the list if it is missing and adding a SortProfile built from the column's SortOrFilterMemberPath and whether its SortDirection is Ascending. Earlier in the same method the code reads tabProfile?.SortProfiles, so tabProfile can clearly be null. The later write dereferences it with no guard, which throws a NullReferenceException whenever no profile is present.

I'll wrap both the null-coalescing assignment and the Add in an "if (tabProfile is not null)" block. That keeps the view's sort descriptions updated regardless, and skips persisting to a profile that does not exist. Using ?. on each statement would also avoid the crash, but it doesn't fit the ??= on a member, and one block states the intent more clearly. A test should apply a sort with a null tab profile and check that no exception is thrown and that the SortDescription is still added. A second case should check that, with a profile, the SortProfile is appended and the list is created if it was missing.